Several tab and connection methods have parameter names that no longer say what the caller means. For example, a dial-over check is passed as "wasCancelled", and a keyboard reconnect says "buttonPressed". Named arguments at call sites mislead readers. The names should describe intent, with no change in behaviour.

In the login path, the callback `() => PaneDialOver( state, pane )` goes to `BuildSshOptions` under the name `wasCancelled`. The lambda actually asks whether this pane's dial is over, which covers more than cancellation. In the key handler, when `ReconnectFromCard` declines, the tab reconnects through `ReconnectTab( st, false, buttonPressed: true )`. That call sits in a key-press branch, not a button click, so "buttonPressed" describes the trigger. It should describe what the flag requests. I'm renaming these to `dialOver` and `confirm` so the call sites read as intent. Keeping the old names and adding comments would leave misleading names wherever else they are used.

The rename has to land in the declarations and every caller at once, or named-argument calls stop compiling. The related methods get the same treatment: `ReconnectTab` loses `closePrevious`/`activateNew` in favour of `automatic`, `CloseTab` loses `closeSession`, `PamLostAfterAccessEndedAsync` swaps `checkEndedLink` for `knownEnded`, and `SessionLost` gains defaults. I still need to check whether any caller that passed the removed `closeSession` or `activateNew` explicitly relied on a non-default value. A test should show that reconnect from the key handler, automatic reconnect, and the PAM loss paths behave exactly as before.